Saved decorations duplicate after moving between areas. Each time the player goes through a door, decoration loading runs once more than the last time. By the third scene change, a chair saved for Town appears more than once. Each area should show its saved decorations exactly once, however many times the player travels back and forth. The door-walking test should cover this round trip.

In the scene-change code, after `LoadingScenes = false`, a new lambda is added to `GameManager.onGameManagerInitialized` on every change. That lambda calls `GameSave.Instance.LoadDecorations()`. Because it is a fresh anonymous delegate each time, nothing ever removes it, and the handlers pile up. When the next area's GameManager initializes, `LoadDecorations` runs once per change made so far, and the saved items get instantiated repeatedly. The fix is to subscribe the method group `GameSave.Instance.LoadDecorations`, first unsubscribing it and then subscribing it again. Removing a matching method-group delegate works, so there is always exactly one handler. This is simpler than tracking a flag or moving the subscription somewhere else. If the GameSave instance ever changed, the old delegate would not match, which probably needs a look, but the singleton should be stable.

The test has to reproduce this. Each area scene holds its own GameManager, so I create one on `ScenePortalManager.onLoadedScene`. I register a Placeable whose decoration is a chair for item 10510, and save the chair's position for Town (sceneID 2). Walking through the door, then going to Farm and back to Town, gives three scene changes. The test asserts that exactly one Decoration with id 10510 exists and that no exceptions occurred.